The generated OkIO binding code clutters every JNI call site with redundant casts. Reference arguments are turned into handles with an explicit cast to global::Java.Lang.Object before reading .Handle, and constructors call ((object) this).GetType(). The binding should read cleanly, with these casts dropped where the parameter types already expose Handle. Behaviour must not change: null still maps to IntPtr.Zero, and the argument order stays the same.

In this method, slots 2 through 6 of the eight-slot JniArgumentValue buffer hold reference parameters. Each one is written as a null check that yields IntPtr.Zero, and otherwise the parameter is cast to global::Java.Lang.Object and its Handle is read. Slots 0 and 1 take p0 and p1 directly, and slot 7 takes native_p7. The result goes through InvokeNonvirtualObjectMethod, and GetObject<FileMetadata> takes ownership of the returned local reference. The casts add noise without adding anything, because the parameters probably already have Handle available, either as Java.Lang.Object subclasses or as IJavaObject-style interfaces. A related binding file also has a ((object) this) cast before GetType(), which points to a consistent cleanup across the generated surface rather than a one-off.

I'll drop the cast and read p2.Handle through p6.Handle directly. The null-to-IntPtr.Zero mapping stays, and so do the slot positions and the GC.KeepAlive guards in the finally blocks of the other binding methods. A subtle point is that if a parameter type doesn't declare Handle, removing the cast breaks compilation. So I need to confirm that every parameter type here and in the sibling files exposes Handle. A test should check that null arguments still reach Java as null, and that non-null wrappers still pass the same handle.